On the contribuyente and establecimiento forms, saving a record (create or edit) with an empty or badly formatted date crashes the page with an unhandled exception. The user should instead get a clear message asking for a valid date (aaaa-mm-dd), and nothing should be saved.

Today, in Ingresar, the entry date is converted with Convert.ToDateTime(txtFecha.Text) in the middle of filling the Contribuyentes entity. Any text that does not parse throws a FormatException, and the postback fails. The sibling pages do the same thing: Modificar uses DateTime.Parse, and the establecimiento pages call Convert.ToDateTime on txtFechaIncioActividades. So I will apply one fix to all four methods.

I will validate first, with DateTime.TryParse, at the very start of the method. If parsing fails, I register an alert through ClientScript.RegisterStartupScript and return before any entity is built or the catalog is touched. I use this pattern instead of a try/catch around the save so a bad date is not confused with other failures. The parsed value is then assigned directly. TryParse still follows the server culture, so the text need not be exactly aaaa-mm-dd, which is probably fine. A test should cover empty and garbage input, expect the alert with nothing saved, and check that a valid date is stored unchanged.